There is no way to assemble the gameplay scene in code, so a scripted, unattended duty cannot be run from menu to settlement. The game scene needs the same tips and pop-up managers and panels as the menu, wired the way the editor wires them.

The menu scene's builder already knows how to set up a TipManager on the managers object, with its tips count and loaders under the canvas, and a PopUpManager with its alert panel. Both helpers are private static methods of MenuScene. The game scene I am writing needs the same managers on its own managers object and canvas. Copying the code would let the two scenes drift apart, so I make BuildTips and BuildPopUp public and call them from GameScene.Build. That scene already takes MenuScene.PathLine the same way.

One edge case is that the game scene has no menu buttons. I pass null for menuButtons and then set the returned TipManager's menuButtons to an empty array. I still need to check that BuildTips does not touch menuButtons before it returns. A test should run the duty player through the built game scene: it waits for TipManager's loader and loaderMobile to hide before finishing deployment, then quits when the settlement shows.